A few spots in Ptable still carry opaque local and parameter names, and one helper keeps a needless temporary. BeginRace takes an "e1" parameter, TermRoadWar binds the two road segments as "p7" and "p6", and the ground-flatness check stores its result in "temp" only to return it. Readers have to work out what each name stands for. The wanted outcome is clearer names and a direct return, with behaviour left exactly as it is.

This is a readability cleanup with no change in behaviour. In BeginRace, the second parameter "e1" is only passed on to BeginPathFollow. I'll rename it "a" so it matches the name used elsewhere for that companion entity, which is probably how BeginPathFollow names it too, though I should confirm that. In TermRoadWar, the pattern bindings p7 and p6 are the car's own segment and the target's segment. Calling them ownSeg and targetSeg makes the guard read directly: both sides are resolved and on the same Road. The later alias "var p = ownSeg" stays, so the rest of the method is left alone. In the terrain helper, "temp" is assigned and then returned at once, so returning the comparison directly gives the same result.

The edge cases to check are that the renames touch only local bindings and a private method's parameter. Nothing external binds to these names, so no callers need updating. The short-circuit order in the TermRoadWar guard also stays the same: e's segment, then t being null, then t's segment, then the Road comparison. Existing tests should pass unchanged. If anything is added, it should pin down that TermRoadWar returns false when either segment is unresolved or the roads differ. It should also check that the flatness check still uses the 0.1 threshold at 5 units ahead.